Booking a batch of an online class has to go through a checkout, and that checkout needs a signed-in user and the user's name. The sign-in page gives the rest of the app no simple way to require sign-in before it continues. It also does not keep the user's name for later use.

Login1 today signs the user in and saves a few properties to Application.Current.Properties: IsRegLater, User_Auth_No and user_id. It also sets Commonsettings.UserPid and then pops itself. Any screen that needs a signed-in user has to check for user_id itself and push Login1 itself. The new online-class checkout needs both things. It must stop an anonymous user before booking, and its username property reads "user_name" from Properties. Nothing writes that key yet, so I also store user.name at sign-in next to user_id.

I put one static Required() on Login1 rather than repeating the check in each caller. It returns true when user_id is present. Otherwise it pushes Login1 onto MainPage.Navigation and returns false, so the caller stops instead of waiting for the login to finish. The user then taps book again after signing in. The presence of the key is the signed-in test, the same key SignIn already writes.

Users who signed in before this change have user_id but no user_name. Their checkout shows an empty name, which username already allows for.

A test should pin down two things. Required() returns false and navigates when user_id is absent. After SignIn, both user_id and user_name are set.